When a backup is cancelled, the next call to create a zip should always start with no pending cancel. Today that reset happens only after the relative-path setup. If that setup fails, the old cancel can carry over. Every run should start clean.

CreateZipFile first makes sure relativePath ends with Path.DirectorySeparatorChar, and only then sets mCancelRequested back to False. In the normal case the order makes no practical difference. But the reset logically belongs to the start of a run, not to the middle of argument handling. If relativePath is Nothing, the Length check probably throws before the flag is cleared. Any later reader of mCancelRequested would then still see the previous run's cancel. I want the reset to be the first statement, so each call clearly begins in a known state.

I'm only moving the existing assignment to the top of the function. The separator-appending logic and its comment stay exactly as they are. Whether other methods read or set mCancelRequested in ways that depend on timing still needs a look. A test should cancel one run, then start a second one and check that the second is not treated as cancelled.